The view models branch on question answer types by comparing AnswerTypeId with bare numbers such as 1, 2, 4, 6, 8, 10, 14 and 15. Readers cannot tell which answer type each number means, so this logic is hard to review and easy to break. The checks should name the answer types instead, with behaviour unchanged.

In this file, the navigation-question builder picks where to read a question's answer from based on AnswerTypeId. Ids 4, 1, 2 and 6 read from packet.UserEntryAnswers. Ids 8 and 14 read AnswerText from packet.Answers. Id 10 takes a separate branch that also looks in packet.Answers. Any other id gets no answer text. The comment above the checks explains the split, but the numbers themselves say nothing. The same numbers are scattered through the other view models, including 15 for the temperature question and 16 for the picture follow-up.

The AnswerType enum already names these values, so I am replacing each literal with the matching member cast to long. That means Currency, FreeFromText, Date, Numeric, MultipleChoice, Scale and MultipleSelect here. The cast keeps each comparison against the long id the same. I am choosing this over a helper or a switch because it is the smallest edit and keeps every condition's shape, so the review stays a mechanical one-for-one swap. The spellings FreeFromText and EquipmetnTemp look odd, but I have to use them as they are in the enum. The same swap is needed in the other view models that branch on these ids. A test should check, for each answer type, that the answer comes from the same source as before, and that unlisted types still show nothing.